When a download whose file was deleted is re-queued, it still shows as MissingFile instead of Queued, so the UI reports a missing file for a download that is waiting to run. Re-queuing a previously deleted download should leave it in the Queued state.

Right now the IsDeleted setter in DownloadInfo sets Status to MissingFile and StatusText to "..." whenever the flag actually changes, in either direction. The existing comment says NotifyQueued sets the status first and then clears this flag. So for a previously deleted download the Queued status gets overwritten straight back to MissingFile. That is the bug: clearing the flag should mean "the file is no longer considered deleted", not "it is missing".

I could reorder NotifyQueued so it clears the flag before setting the status. But the setter would still force MissingFile on any other path that clears the flag, so I'd rather fix the setter. Only a change to true will set MissingFile and the status text. A change to false leaves whatever status the caller chose. The CanRetry and DownloadSizeProgressText notifications still fire on any change, since both probably depend on the flag. Other callers that clear IsDeleted still need a look, in case one relied on the MissingFile side effect. A test should delete a download, call NotifyQueued, and assert that Status is Queued and that CanRetry changes with the flag.